The Android client code is littered with locals that are assigned and never read, or used only once on the next line. There are caught exception variables whose message is copied into an unused local, results of PDF-creation calls stored and then ignored, and a task stored only to be awaited right after. These produce compiler warnings and make readers wonder whether something was meant to be logged or checked. We want these dead or single-use variables gone across the service connector and activity code. Behaviour must not change: the same values are returned and thrown, and the same calls are made.

The service connector has several places where a value is captured and never used. In the login path, the catch block binds `ex` and copies `ex.Message` into `msg`, but only `false` is returned. In the fetch method, the catch binds `ex`, stores `ex.Message` in `temp`, and then rethrows with a bare `throw`. Both `CreatePickUpPDFWithRemark` calls put their return value into `result`, and nothing reads it afterwards. The vehicle-damage picture upload stores `Task.Run(...)` in `tasks` and awaits it on the next line. Elsewhere the code has single-use locals: the sign-on failure text goes through `msg` before it reaches `TMSConnector.SignOnMessage`, and the claim-selection loop copies `e.code` and `e.definition` into locals before building the tuple. The activity files follow the same pattern, with subload and load-position locals used exactly once.

In each case I plan to drop the binding or inline the expression rather than start using the value. Another option is to log the exception messages, since the unused `msg` and `temp` hint that someone once meant to. But this task is about tidying, not about adding diagnostics. Logging would change observable behaviour, so it belongs in a separate piece of work. Writing `catch (Exception)` with no variable keeps the same catch semantics. In the fetch method the bare `throw;` still rethrows with the original stack, and the comment there still holds: a failed fetch reaches the caller. For the PDF calls I keep the invocation and discard the result, so the side effect on the server still happens.

Edge cases to watch are evaluation order and null handling. Inlining `pref.GetInt(...)` into an indexer evaluates it just after the collection expression rather than before it. The vehicles reordering keeps the `?.` operator, so a null `VehiclesOnLoad` still stays null. The sign-on message text must stay word-for-word identical. The `e.Position-1` indexing in the subload click handlers keeps its offset, including the existing comment noting that position 0 would throw. I am not fixing that here. The awaited upload stays inside the same try, so `WebException` handling is unchanged.

Other files with the same pattern probably need the same treatment, and I still need to check the rest of the project for unused catch variables and results. There is little to test beyond the existing tests still passing. If I add tests, they should check that a failed login connection returns false, that a fetch failure still propagates to the caller, that bad credentials set the exact sign-on message, and that claim selections map code and definition into the dictionary in order.